The GUI code under jalsaRen.Core.GUI refers to EventArgs without a namespace. Once anything named EventArgs can be resolved from these namespaces, those references become ambiguous or bind to the wrong type. The code should always mean System.EventArgs so it keeps compiling and event signatures stay the same.

In this control, OnSizeChanged takes an EventArgs parameter. The LayoutChanged event is declared as EventHandler<EventArgs> and is raised with EventArgs.Empty. All three depend on the bare name resolving to System.EventArgs through a using directive. The same pattern appears in many GUI files: mandatory-type change notifications, SetInitialState, Click and Load handlers, and storyboard callbacks. The cause is probably a type or namespace called EventArgs that is reachable from jalsaRen namespaces. C# resolves names through the enclosing namespaces before it looks at using directives, so such a type would take over the bare name.

I am writing System.EventArgs in full at each use. A per-file using alias would also work, but it hides the dependency and breaks if someone deletes it. Spelling out the full name is explicit and keeps every signature unchanged. This matters most for OnSizeChanged and OnParentChanged, because the base-class overrides must still match exactly. Subscribers to LayoutChanged see the same delegate type as before. Designer-generated handlers and the other files need the same treatment. The test is a clean build, plus a check that LayoutChanged still fires with System.EventArgs.Empty.